The GSA sentence parsing is harder to read than it should be. The parsed system number sits in a one-letter variable `t`, and the satellite key goes into a throwaway `S`. I'd like this section to read clearly, with parsing behaviour left exactly as it is today.

When the command is "GNGSA" and there are more than 17 fields, the code parses a[17] into an int named `t` and casts it to SYSTEM_ID for `system_id`. Later, for each satellite field that parses to an id other than -1, it builds a GSAKey from the id and `system_id` and stores it in a local `S`. It then assigns `SatsInSolution[S] = id`. Nothing is wrong functionally, but `t` says nothing about what it holds, and `S` is a single-use temporary with a capitalised name that looks like a type or property.

I'll rename `t` to `system_number` so the cast reads as "system number to system id". I'll also build the GSAKey directly in the indexer instead of keeping the temporary. Renaming `S` was the other option, but inlining is simpler since it's used once. The conditions and assignments stay as they are: an unparseable a[17] still leaves `system_id` untouched, and ids that fail to parse or equal -1 are still skipped. No other code needs to change. A test should confirm that a GNGSA sentence still produces the same `system_id` and the same SatsInSolution keys and values.